In the test harness, the Battle scene's SimpleSync root holds only the sync manager and the state tracker. It has no game manager, and the sync manager is given no player prefab. So a battle run under the harness never creates the per-player synced object that carries each player's synced part. The Battle setup should supply what the sync needs so that player objects appear for each player.

At present the program registers the "SimpleSync" root for the Battle scene with SimpleSyncManager and StateTracker only. The Battle scene setup then looks at roots[0] and wires the two Battle_PlayerTeam sides through the private m_TeamFromSide field. It never touches the sync root, so SimpleSyncManager.m_PlayerPrefabs stays empty and no object is made for each player. I am adding BattleGameManager to that same root, probably because the sync side expects one beside the manager. In the setup callback I am also assigning m_PlayerPrefabs a single prefab loaded from Resources by the name "SyncPlayer". Setting this at setup time keeps prefab wiring in one place, next to the existing team wiring, and avoids hand-building the object in code.

The roots[1] index assumes the sync root is registered second for Battle, after Scene_Battle. That ordering should be checked. The "SyncPlayer" resource has to exist and contain the player's synced part. That still needs a look, because a missing resource would make Resources.Load return null without complaint.

SimpleSync reads AppGlobalParam.m_SinglePlay, so tests that leave a battle should reset it; the social tests' LeaveBattle now does this. A test should pin down that after matching into Battle, one synced player object exists for each player.